The parameter-handling code in Helium.Abstractions.Types still relies on the external WeltaVan package for the database-type enum. The rest of the data layer now uses Helium's own DatabaseTypes. This file should use Helium's enum too, so the WeltaVan dependency can go and MySQL handling stays consistent.

This file imports WeltaVan. In two places it compares dbType against DatabaseTypes.MySql so that a "grouping" key can be wrapped in backticks, because GROUPING is reserved in MySQL. Other parts of the data layer are moving off WeltaVan. The connection-data extensions already switch to Helium.Abstractions.Types and match on DatabaseTypes.SQLServer, DatabaseTypes.MySQL and DatabaseTypes.SQLite. This class already lives in Helium.Abstractions.Types, so once I drop the using, DatabaseTypes resolves to the local enum. I could keep WeltaVan and alias it, but that keeps the dependency this work is meant to remove.

So I drop the using and rename both MySql checks to MySQL. The extensions file drops its MariaDb case and keeps only MySQL, so the Helium enum probably has no separate MariaDb member. Callers that pass dbType probably need a look to confirm they pass the Helium enum. A test should pin down that a key of "grouping", in any casing, is quoted with backticks only under MySQL.